The generated C# bindings for the Android SDK point at Java classes under com/lanribex/…, while the Java library we bind ships them under com/gigya/…. The names are resolved only at run time, so the project builds, but touching GigyaWebBridge's nested Feature enum fails once the app runs. OauthService, FidoApiService and RestAdapter have the same problem. The bindings should name the real Java packages and classes, and the managed namespaces should match them (Com.Gigya.Android.Sdk.…), so the Feature constants, ValueOf and Values resolve on a device.

The nested Feature class wraps a Java enum. Each static property, such as GetIds, IsSessionValid or SendRequest, reads its Java static field on every access through _members.StaticFields.GetObjectValue. The key it passes is a string joining the constant name with a JNI type descriptor. The result is wrapped with GetObject using TransferLocalRef. ValueOf passes a Java string to the static valueOf and frees that local ref in a finally block. Values calls values() and copies the array it returns. All of this depends on one class name: the Register attribute on Feature, the descriptors inside every field and method key, and the XAPeerMembers instance built for _members.

That class name is wrong today. Every string says com/lanribex/android/sdk/ui/plugin/LanribexWebBridge$Feature. The Java side the bindings load uses com.gigya and GigyaWebBridge. Java.Interop resolves these strings lazily, so the compiler never sees the mismatch. The first access to a Feature member would fail to resolve the class or field, and the Register attribute would map the managed type to a Java class that is not there.

I could fix only the JNI strings and keep the managed namespace Com.Lanribex. That would leave the managed API named after one package and bound to another. The sibling bindings (OauthService, FidoApiService, RestAdapter) are all moving to Com.Gigya.Android.Sdk.… as well. If this file kept the old namespace, its partial class GigyaWebBridge would not line up with the rest of the bridge's partial declarations, and any global::Com.Lanribex reference would break. So I rename the namespace, the outer class (LanribexWebBridge becomes GigyaWebBridge) and every fully qualified type reference, together with the JNI strings. The using Java.Util directive has no use in this file, so I drop it while I am here.

There are details that are easy to get wrong. The nested class keeps its $ separator, and it must match the compiled Java class name exactly. The field keys keep the form NAME.Ldescriptor;, with the leading L and the trailing semicolon. The values signature keeps its leading [ for the array return, and the typeof passed to JNIEnv.GetArray must name the renamed managed type, or the array conversion targets the wrong class. Each Register attribute has to agree with its lookup string. If any one of these keeps the old package, that single member fails while the rest work, so I will search the whole file for "lanribex", in both cases, not just the parts I edit.

Other places must move too. Callback delegate field names embed the package, such as cb_authorize_…_Lcom_gigya_android_sdk_GigyaCallback__V. The handler members declared beside them are named in Register attributes, so they have to be renamed in step. The Metadata.xml XPath comments and any transforms keyed on com.lanribex package names probably need updating so regeneration gives the same result. Consumer code with using Com.Lanribex… will stop compiling and needs a look.

A device test should read every Feature property and check that none is null. It should check that ValueOf("SEND_REQUEST") Equals SendRequest, and that ValueOf with an unknown name throws. It should check that Values() contains each constant exposed as a property, and that changing the returned array does not change a later call. A similar smoke test for OauthService construction and the FidoApiServiceCodes constants would confirm the rename across the other bindings.